Some local names in Init are hard to read. The pinned pointer over the model folder path is called tm, and the loaded TextAsset is called fileasy. Neither name says what it holds, so readers have to trace the code to follow it. These should be renamed to descriptive names with no change in behaviour. The same cleanup is wanted across related files.

Init pins context.modelPath.folderPath as a byte pointer named tm. It throws ArgumentException if InitPath is longer than 259 characters, copies each character's low byte in, and writes a terminating zero. It then loads every resource under modelPath, re-loads each one as a TextAsset named fileasy, and passes it to ModelLib.CreateBinary inside a try block. The code works; the names are the problem. Where tm and fileasy come from is unclear, and they obscure what is being written and passed. I'll rename them tPath and asset.

This is a pure rename. The length check, the loop bounds, the terminator position and the catch handling stay exactly as they are. No restructuring belongs here, even where the double Resources load invites it, because that would mix behaviour with naming. The same treatment fits GetAnimation and GetShape, where the pointer named ttf becomes weights. No new test is needed beyond confirming the build and the existing init path still pass.